The static list of gem offers on CurrencyDatas is named `gemist`, which looks like a typo for "gemList". The misspelling spreads to every caller and doc comment that mentions it. The list should carry the readable name everywhere it is used, with no change in behavior.

Right now MenuGemSales.Show clamps the requested slot into the bounds of gemIndex. It then reads CurrencyDatas.gemist at the mapped position. The summary above gemIndex names the same field. The name is a typo, and it makes the code harder to search and read.

The rename has to be done everywhere at once, or nothing compiles. That covers the field declaration in CurrencyDatas and its summary, the CurrencyData doc comment, Menu's reward string, MoneyRecords.RecordPurchase and its comment, the comments in SalesTests, and both spots in this file. I'm renaming rather than adding an alias property, because an alias would keep the bad name alive.

Nothing about the data or the index mapping changes. The existing sale tests, which pin which slot maps to which gem offer and price, should keep passing unchanged. A final search for `gemist` should come up empty.